The power-up evolve test walks through the evolve flow but never checks that the power-up screen lands on the menus layer, or that the result screen's tier list holds the expected entries. A regression in either could slip through. The test should pin both down.

The test presses btn_evolve and asserts that the top of the menu stack is a PowerUp screen. It then checks the champion name string ID and the "1/1" materials text, evolves, and waits for menu_powerUpResult. After that it only checks the result screen's name, the star count, the hero count and the soft currency balance. None of this shows where the screen is attached in the display tree, and none of it shows what the result screen lists. So the screen could be parented to the wrong layer and be hidden or drawn in the wrong order, or list_tier could be empty, and the test would still pass.

I am adding two assertions rather than a new test, because this flow already reaches both screens. The first is Assert.Same on root.LayerMenus against screen.Parent, since the parent should be that exact layer object. The second uses the existing Find helper to reach list_tier on the result screen and checks that its ItemCount is 2. That is probably one entry for the tier before evolving and one for the tier after. I still need to confirm that this is what the result screen is meant to show. No production code changes here.